VML shapes inside a w:pict in Office 2003 XML input do not come out correctly in the PDF. A v:rect, and a v:shape whose outline comes from a v:path (or from its own path attribute), should each be drawn. Each should be filled and stroked with the colours and line weight given by its attributes or by its v:fill and v:stroke children. The path coordinates are in the shape's coordsize and should be scaled to its CSS style box, with y pointing up. Older Word documents that use simple drawn shapes depend on this and currently lose those drawings.

In the VML layer, VmlShape defines its geometry through SvgRenderer.UpdateViewport. ShapeBase leaves the path to its subclasses, and RoundedRectangleShape is the one place that builds a path from the CSS box. It does that in a Measure override, summing Left/MarginLeft and Top/MarginTop and defaulting width and height to 55. So a plain v:rect has nothing that produces its outline. A v:shape never picks up the path held in its v:path child's v, or in its own path attribute, either. I want the path to come from a LoadView hook, the way LayoutBox.LoadView reads a view. RoundedRectangleShape moves from Measure to LoadView. VmlShape gets a LoadView override: it looks for the view child, reads its Overflow path attribute, and falls back to the element's own RootOverflow attribute, both taken as ListAttribute. VmlRect builds a ClipPath from the viewport box and wraps it in a PathDataAttribute with PenStyle.FillStroke. It keeps a virtual AddOutline so VmlOval can inscribe an ellipse without repeating the box logic.

Alongside this, the path-data and point-pair parsers get cleaned up. Failures now go through ReportInvalidValue instead of the old unknown/invalid reporters, and the point parser uses the SkipSeparator, SkipOptionalSeparator and SkipWhitespace helpers. The pair rules stay as they are: a missing x before a comma takes the default, and trailing text after y rewinds the position and fails the pair. The Min helper probably needs a check after it moves to Functions.

The test should write a temporary Office 2003 XML file and run the full pipeline to PDF at 72 dpi, then look at the content stream. The v:rect with fillcolor red, strokecolor blue and strokeweight 2pt should give "1 0 0 rg", "0 0 1 RG", "2 w", then "0 0 100 50 re" and "B". The v:shape sets a 200,100 coordsize on a 100 by 50 pt box and uses the path m0,0 l200,0,100,100 x e. It should come out as the flipped triangle "0 50 m", "100 50 l", "50 0 l", "h", filled lime, stroked #800080 (0.50196) at 3 w. That checks the scaling, the y-up flip, and that v:fill and v:stroke colours are applied.